Door configuration screens that show a door's Salto calendar, time zone or automatic-changes table can only display raw IDs, because the client cannot read Salto's lists of automatic changes tables, time zones or calendars. It should fetch these lists so the screens can show names.

Today the Salto door service reads Salto data through a GetSaltoSpecialData command. The result comes back as XML text, which the service deserializes into a DTO and then maps to a model. Only the PPD door list and the app running status are supported, and each has its own copy of that read-deserialize-map sequence. The missing lists are the automatic changes tables (option 3), time zones (option 6) and calendars (option 9). Adding three more copies of the same code is the wrong way to go, so I am folding it into one private generic helper that takes the DTO and model types. Every public method then becomes a single line that calls it.

The mapping profile needs CreateMap entries for each new DTO/model pair, the outer list type and its item type. Without the item maps, AutoMapper cannot map the nested lists. The new methods also have to go on the client interface, and the web service has to pass them through. A test should load sample XML for each option and check that IDs, SaltoReference values and names come through. It should also check that an empty Result still behaves the same as before.